The LabelRenderer partial class has drifted apart across its files. Each part names the shared enums differently: font size fixation, label position type, label visibility, layer domain and column type. One part also repeats field declarations that LabelRenderer.cs already has. As a result the renderer does not build as one class, and the same concept means different things in different passes. I want every part of LabelRenderer to use the one set of enum members that the shared model defines, so that overlap, redraw, width estimation and street-label detection all agree on what a label's settings mean.

In this file the label code compares records and font descriptions against member names the other partials do not use. The font loops treat `SizeFixationType.Fix` as the "mercator fixed" case. For that case they scale the size by the larger of `XScaleFactor` and `YScaleFactor` and then convert it like a `Layout` size. The overlap pass skips `LabelPositionType.SkinRender` records and keeps only those with the `LabelVisibility.Visible` bit. It branches on `CenterBased` and `AnchorPointBased`. The redraw handler looks for `AnchorPointWithLine` to widen the rectangle. The street check compares the layer metadata with `LayerDomain.STRS`, and the width estimate special-cases `ColumnType.CString`.

The sibling partials are being moved onto a single vocabulary at the same time: `Geo` and `Layout` for fixation, `Aligned`, `Free`, `FreeWithAnchor` and `OnLine` for position type, `OverlapControl` for visibility, and `Polygon`/`Line` for layer types. The fields are declared once, in LabelRenderer.cs. This file has to follow, or the class keeps two meanings for one record byte. I map each old name to the member that plays the same role in the other parts. `Fix` becomes `Geo`, which matches the "mercator fixed" comment and the river-label code that converts `Geo` sizes from geo units. `SkinRender` becomes `OnLine`, because the river pass handles `OnLine` labels separately and the overlap passes skip them. `CenterBased` becomes `Aligned`, since that branch reads `OuterAlignment` as the other partials do. All three anchor-based calls become `Free`, and the line variant becomes `FreeWithAnchor`. `Visible` becomes `OverlapControl`, which is the bit the other passes now test. `CString` becomes `String`, and `STRS` becomes `Transport`.

I could add alias members to the enums so the old names keep working. I prefer not to. Aliases would leave several spellings for one value, which is how the partials drifted in the first place, and they would hide the next mismatch instead of letting the compiler catch it. Renaming at the use sites keeps the enum definitions as the single source of truth.

Some edge cases need care. The `OverlapControl` name suggests an overlap flag more than a visibility flag, so I have to confirm that its bit value is the one the label records store for "visible". If it is not, labels will vanish or appear wrongly. The same holds for the byte casts of `LabelPositionType`, since stored records hold raw bytes and the member values must match them. The street check compares a metadata string with `LayerDomain.Transport.ToString()`. Existing projects whose metadata still says "STRS" would stop getting street labels, so I need to check how `LayerDomain` metadata is written and read. The comments still say `SkinRender`, `Fix` and "STRS". Those comments now describe older names, and that should be noted.

Beyond this file, any other users of these enums in the renderers and in the host renderer's `GetAnchorPoint` implementations probably need the same renames. The event-hub code that raises `SymbolRedrawn` probably still assumes the old "center based" meaning and should be looked at.

Tests should pin the behaviour down. A `Geo` font should scale by the larger axis factor, and a `Layout` font should not. The overlap pass should skip `OnLine` records and records without the `OverlapControl` bit. An `Aligned` record should take its alignment from `OuterAlignment`, while a `Free` record should use `MiddleCenter` with the anchor offset added to the centroid. The redraw rectangle should be widened only for `FreeWithAnchor`. A `String` column should be measured by its declared length plus prefix and suffix. A layer whose domain is transport should be treated as a street layer.